A brand-new captain cannot realistically win stage 1. With the starter ship 101 at level 1, the cannons barely dent the stage-1 boss, so the fight drags on far too long. The tests only pass by giving the player a boosted setup. Ship attack should be rebalanced so a fresh player with ship 101 at level 1 sinks the boss within about a minute of play.

Today the Ship builder sets `_BaseAttack` to 10 × tier + index, so ship 101 (tier 1, index 1) starts at 11 attack. Base health is 200 × tier + 20 × index, so Ship201 has 420 health, and the stage-1 boss, probably built from it, has four times that, 1680. At 11 a shot that takes over 150 hits, which is why the boss test needed the `Strong` preset. I'll scale attack by five, to 50 × tier + 5 × index. That makes attack a quarter of tier-1 health and gives ship 101 55 a shot, about 31 hits on the boss. With two cannons a side that should be roughly 15 s of broadsides. I'm leaving health alone, since lowering it would also make the player's own ships more fragile. I'll put the rationale in the doc comment so the numbers can be re-derived later.

Anything that shows derived attack has to follow. The level-up panel for ship 101 at level 2 goes from 12.1 to 60.5, so that assertion changes. The boss test and the relic test should drop the `Strong` preset. The boss test should also assert that victory comes before 60 s of game time, which pins the balance. Other tests that depend on enemies surviving a while still need a look, since the player now kills them five times faster.